In the formation screen, selecting a ship from the inventory, or deselecting it, throws an index error when that ship is not assigned to any formation line. Selecting and deselecting unplaced ships should just show or hide the inventory outline, without crashing.

The select handler turns on `invenOutline`, colours it and targets it at the ship's transform. It then calls `playerShipController.formationList[shipData.lineIndex[0]].SetJustSelect(true)`. The deselect handler hides the outline and calls `SetSelect(false)` on the same entry. A ship that has not been placed on a line carries -1 in `lineIndex[0]`, probably as a sentinel. Indexing `formationList` with -1 fails. So any interaction with an unplaced ship in the inventory breaks.

The fix is to check for -1 in both places and skip the formation-entry call when the ship has no line. The outline handling should still run in both cases, because it does not depend on placement. I'm checking for -1 exactly instead of adding a general bounds check, because -1 is the known "unplaced" value. Any other out-of-range index would be a real bug and should still surface. Other sites in this file or elsewhere that index `formationList` by `lineIndex` probably need the same review. A test should select and deselect a ship with `lineIndex[0] == -1` and confirm there is no exception and the outline toggles. A placed ship should still have its formation entry's selection updated.